Mobile signing is broken in two ways. It produces a BES signature with no signing certificate attached. When the operator returns an unknown-client error that starts with the marker, the user sees the raw exception instead of the Turkish "invalid phone number / not a mobile signature subscriber" message. Mobile signatures should carry the subscriber's certificate, and both failures should be fixed.

Right now the catch block tests ex.Message.IndexOf("UNKNOWN_CLIENT") > 0. A message that begins with the marker returns index 0, so it slips past the check and is rethrown as is. The check has to be >= 0. After the try, signCert is still null when it goes into the MobileSigner constructor. That means the signer, and whatever adds it to the signature, has no certificate. I will fetch it from the connector with client.getSigningCert() before constructing the signer. Once the try succeeds the connector should know the subscriber's certificate, so I won't resolve it some other way.

The throw ex that resets the stack trace is a separate issue, and I'm leaving it alone here. The mobile test should now hand the domain the subscriber's certificate from the broker, not the CA's. Then it can check that the produced signature verifies against that certificate. It should also check that a message starting with UNKNOWN_CLIENT maps to the friendly error.